The code-behind that builds the controls on the Password Reset Portal system settings page is hard to read and review. It casts the page to its own base type just to set its virtual path. It copies controls and collections into throwaway locals before setting one property. It sets Telerik enum properties from bare numbers such as 512, 5 and 98947, so a reader cannot tell which editor modes or filters are active. I want this code to say plainly what it configures while the page renders and behaves exactly as it does today.

The control-building methods for this page use a pattern that hides intent. In the constructor, AppRelativeVirtualPath is set through a cast of `this` to `global::admin_passwordresetportal_systemsettings_default`, even though the property is reachable on `this` directly. Several build methods assign `__ctrl` to a second local such as `__ctrl1`, `__ctrl3` or `__ctrl4`. They build a Unit into another local, then set Width, Height or DropDownWidth through that alias. In the EmailReminderHour method, `__ctrl2` is even reused for two unrelated widths. Item and CssFiles collections are also parked in locals just to be passed on to a `__BuildControl__controlNNN` call.

The worst part is the RadEditor setup for VerificationPolicyError. StripFormattingOnPaste, EditModes and ContentFilters are all produced by `System.Enum.ToObject` with integer literals 512, 5 and 98947. Anyone reviewing the editor configuration has to look up the flag values to know what the editor allows.

My plan is to collapse each alias into a direct assignment on `__ctrl` and construct the Unit inline. The collections go straight into the build calls, and the self-cast in the constructor goes away. For the enums, I read 512 as `EditorStripFormattingOptions.AllExceptNewLines` and 5 as `EditModes.Design | EditModes.Preview`. I read 98947 as `EditorFilters.DefaultFilters`. I prefer named members over keeping the numbers with a comment, because the names are checked by the compiler and a comment can drift. I will not attempt a broader restructuring, for example pulling the common Metro skin setup into a helper. These methods follow a fixed per-control shape, and the goal is readability without any change in behaviour.

The risky edge case is the enum mapping. If the referenced Telerik assembly defines those members with values that differ from 512, 5 or 98947, the page's behaviour would change silently. DefaultFilters in particular is a composite, so I still need to confirm against the Telerik version the project references that it equals 98947 exactly and is not merely close to it. The Unit values must stay identical: 250 pixels for CSSFile's width, 880 by 300 for the editor, and 280 and 45 for the reminder hour combo. I must also keep the order of property assignments, so NewLineBr still sits between Width and Height. The `__ctrl200`/`__ctrl201` sections after each block are left alone.

Other build methods in this class, and probably in sibling page classes, likely repeat the same alias-and-cast pattern. They should get the same treatment so the codebase reads consistently, but I need to look at each one rather than assume it has the same shape. The constructor change depends on AppRelativeVirtualPath being accessible on `this`, which it should be through the base class.

For verification, a test or a quick runtime check should build the page and read back the configured controls. It should check that the VerificationPolicyError editor's StripFormattingOnPaste, EditModes and ContentFilters have the integer values 512, 5 and 98947. It should check that the Width, Height and DropDownWidth units match the values above, and that the SendReminderEmailDays and EmailReminderHour item lists and the editor's CssFiles are still populated. Comparing the rendered markup from before and after would also catch any accidental drift.